The freeze-detail entry screens decide their grid columns, input layout and row-count checks by comparing the current business type against the bare numbers 1 to 4. Nobody reading the code can tell which number means freeze, unfreeze, renewal or release of a waiting-list freeze without the comments. These comparisons should use readable named business types, and the screens must behave exactly as they do now.

Right now the column-layout code compares CurrentYW with the literals 1, 2, 3 and 4. Each value sets the visibility of DJMX_DJXH, DJMX_DJSL and DJMX_LDSD and the header of DJMX_DJXH. A separate check shows DJMX_QYLB and DJMX_QYBH when the value is 2. The companion form uses the same literals in three places: the submit row-count checks (at least one row for 1, exactly one for 2–4), the guard that blocks adding a second detail row for 2–4, and the height and field-visibility layout. From the comments there, 1 is 港股通司法冻结, 2 is 司法解冻, 3 is 续冻 and 4 is 解除轮候.

I am replacing every literal with a named member: YWType.MRYDJ for 1, MCYDJ for 2, MRZQF for 3 and ZYDJ for 4. The named values must keep exactly these numbers, or the layouts and validations will be quietly swapped. I still need to check how CurrentYW is declared and where it is assigned. If YWType is an enum and CurrentYW stays an int, the comparisons won't compile. Either the property takes the new type or the members are int constants. I am keeping the existing if/else chains rather than turning them into a switch, so the change stays a pure rename. Values outside 1–4 still fall through untouched. That means the columns keep their previous state and submission skips the row check. A test should cover each of the four types and check column visibility and headers, the QYLB/QYBH columns for type 2 only, and the row-count messages.